The GaldeNo host has two faults. Awaiting Completion while the host runs holds onto the host's semaphore, so a later Start can wait forever on that caller. The body read also lands at the front of the receive buffer, on top of the start byte and header. As a result the request never carries the whole frame, and the pipeline cannot check a checksum against it. Awaiting Completion should leave the host free to start again. Each received frame should sit intact in the buffer and be exposed on the request so it can be validated.

Completion returns _semaphore.WaitAsync() when _hostThread is set and never releases what it takes. The existing comment admits this: each awaiting caller keeps a slot, and a later Start then blocks behind it. Completion only needs to observe that the loop has let the semaphore go, so it should release right after acquiring. I will attach the release as a continuation on TaskScheduler.Default so that no caller's context is involved. I considered returning a separate completion source, but that would be a larger change than a wait followed by a release. One case needs checking: a waiter that reacquires between the loop's release and a new Start. Since it releases at once, it should only delay Start briefly, not hold it.

On the framing side, ReadStartByte writes the start byte, which leaves the position at 1. ReadHeader fills GetMemory(request.HeaderSize).Slice(1). GetMemory probably hands back a window starting at offset 0, which puts the header right after the start byte. If so, the old comment about reading HeaderSize-2 bytes is wrong, and I'll correct it, though I should confirm GetMemory's behaviour first. ReadBody is the real problem. It calls GetMemory(request.BodySize) with no offset, so the body overwrites the start byte and header. I'll size the window as HeaderSize + BodySize and slice at HeaderSize, so the body follows the header.

Parsing then has to start from the beginning. ParseHeader reads through _reader and depends on wherever _memStream was left, so I'll reset _memStream.Position to 0 before reading StartOfHeader. After the checksum is read in the body parse, I'll set request.FrameBuffer to _buffer.Slice(0, HeaderSize + BodySize) so the whole frame is available. The checksum is still stored and not verified here. The comment will say the pipeline checks it, but I need to confirm that the pipeline really reads FrameBuffer for that.

Tests should cover four things. First, awaiting Completion and then calling Start again must not block. Second, for a known frame, FrameBuffer must equal the exact bytes received, from the start byte through the checksum. Third, the parsed Address and Data must still match after the body read. Fourth, a frame with an empty body should yield a buffer of just the header.